The command console can set an inspector field on a scene object but cannot read one back. To check what an editor tool holds, or to confirm that a set took effect, there is no way short of showing the whole scene. Also, when an inspector button's method throws, the console reports a generic reflection wrapper error instead of the method's own exception, which hides the real cause. I want a "get" command that prints a field's current value in the same form the data files use, and I want button failures to surface their real error.

Today the command dispatcher handles "set", which resolves an object with Find, takes the first component that has a public instance field or property of the named member, and feeds a JSON object to EngineHost.Populate. There is no reverse path. Inspector buttons are called through MethodInfo.Invoke, so any exception from the method comes back wrapped in TargetInvocationException, and the caller sees the wrapper rather than the message that matters.

For reading, I pull the component lookup out of Set into a shared helper so that get and set agree on which component owns a member, and so both throw the same "no inspector field … on …" ArgumentException. Get reads the field if there is one, otherwise the property, and passes the value to EngineHost.Inspect so the output matches the data-file form that set accepts. That keeps round-tripping natural: what get prints should be pasteable into set. The command prints "member = value". Hoisting the binding flags into a shared constant avoids the two paths drifting apart. For buttons, I catch TargetInvocationException around the invoke and rethrow the inner exception. That loses the original stack trace, but the message and type are what the console user needs.

The editor tools (CharacterModifier, FXRecorder) are being added to the scene setup elsewhere, which is what makes reading their fields useful. A test should set a field and get it back with the same text, and ask for an unknown member and get the ArgumentException. It should also check that a button which throws reports its own exception type and message.